Enemy EnemyS_02B and similar scripted objects do not honour their configured delays reliably. Activation or disengagement can fire at the wrong moment or more than once. Each delayed step should run exactly once, only after its configured delay has elapsed, so timing-driven encounters behave as designed.

In EnemyS_02B, Instance_uScriptStart calls logic_uScriptAct_Delay_ActiveDelay.In(ActiveDelay) and then immediately tests its AfterDelay flag to call Activate. Activate does the same with logic_uScriptAct_Delay_Disengage and DisengageNow. A delay that has just been started cannot have elapsed yet. So this synchronous check is probably either dead, because the flag is false right after In, or wrong, because the flag is stale from an earlier cycle and fires the follow-up immediately. The continuation is probably already delivered through the delay node's completion path. If so, a stale true here means Activate or DisengageNow can run twice.

Resetting the flag before testing it would still leave two triggers for the same step. Dropping the inline check and relying on the completion path is cleaner. I still need to confirm that ActiveDelay and Disengage are really wired to Activate and DisengageNow there, including when the delay is zero. The same pattern sits in the other enemy, spawner, hitpoint and ending scripts, so they get the same treatment. A test should pin down that, with a nonzero delay, Activate is not called at start and is called exactly once after the delay. The same should hold for DisengageNow.